Several parts of view syncing misbehave. Syncing a 3D view's orientation, whether through the camera lock or through plain orientation sync, changes the view outside any transaction, which Revit does not allow, so 3D targets probably never follow. When the user switches to a different view while a pan is still settling, the leftover sync fires against the newly active view. And an elevation driving the "ViewSyncSection" section gets a zoom rectangle whose heights are fixed placeholder values, not the elevation's real extent. All three should sync correctly.

Right now there are two places that call `SetOrientation` directly on a `View3D`. One is the camera-lock path, which builds `newOrientation` from the locked forward direction and a computed eye point. The other is the per-target loop, which copies `sourceView3D.GetOrientation()` onto `targetView3D` before calling `ZoomAndCenterRectangle`. Neither call sits inside a transaction. Changing a view's orientation modifies the document, and Revit only accepts that inside an open transaction, so these calls probably throw or get rejected. 3D targets then never actually turn.

The fix for those two is to wrap each `SetOrientation` in its own short transaction, with a clear name ("ViewSync: Sync 3D Camera" and "ViewSync: Sync 3D Orientation") so it reads well in the undo list. I'm keeping the transaction tight around the orientation change only. `ZoomAndCenterRectangle` works on the `UIView` and doesn't need a transaction, and the order still matters: the orientation has to be committed first so the rectangle gets fitted in the source's orientation. One thing I still need to check is whether any caller of these paths already has a transaction open. Starting a second one would fail there. These run from the idle-driven sync, so probably no transaction is open, but I want to confirm. The sibling changes elsewhere wrap their transactions in `using` and check the `Start` status, and I'm following the `using` pattern here as well.

The stale pan problem is in the branch that notices `currentActiveViewId` has changed. That branch already updates `_lastActiveViewId` so a view switch doesn't look like a pan. It leaves `_pendingSyncRequest` alone, though. A pan that started in the old view and hadn't settled yet is still queued, and on a later idle cycle it runs with the new active view as its source. Clearing `_pendingSyncRequest` in that branch drops the leftover request. The user loses nothing, because they have moved on to a different view.

For the elevation-to-section case, the current code builds the corners for the "ViewSyncSection" target from the X/Y of `currentZoomCorners` and takes Z from `planBottomZ` and `planTopZ`. The existing comment admits those still hold their defaults of 0 and 10 here, because the source isn't a plan. That means the section gets a rectangle whose vertical extent has nothing to do with what the elevation shows. An elevation's zoom corners already carry real 3D coordinates in the elevation's plane, so the right move is to pass `currentZoomCorners[0]` and `[1]` through unchanged. The diagnostic trace should then report the Z values of those corners, not the plan placeholders.

Tests should cover four things. A 3D target should actually take the source orientation, and the camera-lock orientation, with no error logged. Each change should show up as one named undo step. Switching views mid-pan should produce no sync from the new view. And for an elevation source, the section's zoom should match the elevation's vertical extent rather than the 0 to 10 range.